The battle debug panel TestMonoPropertyView still refers to the old LANRARIA-prefixed types for actors, effects, conditions, AI refs, audio and the singleton wrapper. The rest of the battle code, such as the auto-battle actions, the walkable test panel and the resource manager, is moving to the WCG prefix. Once those names change, this panel stops compiling, and that blocks the whole Unity project. It needs to use the same WCG names so the build works again. Its behaviour must not change: the same buttons and the same calls with the same arguments and timing.

TestMonoPropertyView is an OnGUI debug panel. It holds an actor field, typed LANRARIAActorLogic, which OnEnable fills from the battle manager's new-actor list. It then offers buttons that act on that actor. It can apply an effect string or a positional effect, list the actors an effect's range would pick, and evaluate a variable formula. It can also check a single condition, swap in an AI string, and play or stop audio clips by id. Every one of these reaches a LANRARIA-prefixed type, either directly or through LANRARIASingleton<T>.instance.

The need comes from outside this file. The project is renaming its battle types from LANRARIA to WCG. WCGActorLogic, WCGSingleton, WCGRefCoreMgr, WCGBattleInteract, WCGAutoBattle and WCGActorResourceMgr already appear in companion files. TestMonoWalkable, a sibling debug panel, is being moved over in the same pass. Once the old type names are gone, every reference here is a compile error, and in Unity one broken script blocks the build. The fix is a pure rename.

I could leave the old names alive through aliases or thin wrapper classes so this file compiles untouched. That would keep two names for one type and hide later drift. Since the other callers are being renamed directly, I rename here too. Where a WCG form replaces a LANRARIA type, I keep the rest of the name: LANRARIAEffectDealerMgr becomes WCGEffectDealerMgr, and the same holds for PosEffectDealerMgr, SortConditionDealMgr, BothConditionDealerMgr, VariableDeal, SingleConditionDealerMgr, PlayAudioMgr, PlayTimerSfxMonoTask, Common, MainAIRef, VariableGroupObj, SingleConditionGroupObj and both effect serialize infos. Names that already carry WCG, like _AWCGGStageBattle, and the non-prefixed DLMapPos stay as they are. I still need to check that every WCG target exists with the same static and instance members, such as readEffectList, read, readConditionGroupList, sortAscList and dealAction. One caution: WCGGGUIWndTeam in this same pass keeps LANRARIABattleTeamSetting inside WCGSingleton<...>. So not every type is renamed yet, and I must not assume a WCG name exists without checking it.

The call sites must stay exactly the same, with only the type names changing. DealEffect still passes the actor as both source and target, with the same three boolean flags and the next logic tick time. DealPosEffect still builds its DLMapPos from int.Parse of posX and posY, which throws on empty input. The variable formula is still evaluated at _nextLogicTimeMS minus 100. In the range preview, GetRangeActorList fills the list first. It is then sorted by the effect's sort_condition, then cut down by ValidActorList using the target count and select_all. One change there is the list's element type, which becomes WCGActorLogic. The audio dictionary logic, where the first play creates the handle list and later plays append to it, keeps its Int64.Parse of AudioString and only swaps the manager's and the singleton wrapper's type names.

I also need to search the project for any remaining LANRARIA reference that resolves to a type that no longer exists. Other debug MonoBehaviours and UI windows probably need the same pass. Partly converted spots like the team window's setting class need a check against the real class name, so nothing is left half-renamed by mistake.

For testing, the main check is that the project compiles cleanly after the rename. Beyond that, a quick play-mode run of the panel should confirm the buttons behave as before. Applying an effect string should hit the selected actor. The range preview should log the same actors in the same order. A formula should print the same result, and play and stop audio should still work across repeated plays of one id.